Several UI Customizer tests set up a background picture the same long way. Each one creates the game's backgrounds folder and then writes the image file into it. The same two steps are copied into every test. I want these tests to state in one short step "the player has put this picture in backgrounds", so they read clearly and the folder logic lives in one place.

Right now the saved-layout test calls Directory.CreateDirectory on Play.BackgroundsFolder(game) and then File.WriteAllBytes with Path.Combine of that folder and "a.png". The backdrop tests repeat this, one of them for two files, and the animated GIF test does it for "anim.gif". The duplication is the only problem, and the setup shows test plumbing where the reader wants the intent. I'll add one helper on Play next to BackgroundsFolder that takes the game folder, a file name and bytes, creates the folder and writes the file. Calling CreateDirectory every time is harmless when the folder already exists, so adding a second picture works as before.

Every caller gets switched over. Once that is done, one of those test files no longer uses System.IO, so its using can go. The other files probably still need it for Path or File elsewhere, which I should check. No behaviour changes, so the existing assertions themselves confirm the refactor.